Editing JSON and JSON5 config files through ConfigText goes wrong when the edit depends on where an object or array value ends, for example adding a new key such as /audio/volume or replacing a whole nested block. The edited text can come out misplaced or corrupt. Users need these edits to land in the right place and leave the rest of the file untouched.

The node parser reads an object or array inside a do/while loop. It reads each child, skips whitespace, and stops on the closing bracket. In relaxed mode it also stops when a trailing comma comes right before that bracket. In every exit, pos is advanced past the closing character before the break. The node is then returned without its End being set. Scalar values probably get an End elsewhere, but container nodes come back with no end position. Any edit that measures a container's span then works from a wrong offset, such as inserting before the closing brace or replacing a nested value. The fix is to record n.End=pos right after the loop. At that point pos already sits just past the bracket in both exit paths, so the one assignment covers them both.

I still need to check two things. First, whether an empty {} or [] returns through an earlier path that also leaves End unset. Second, how the edit code uses End: as exclusive, or as the index of the bracket. Tests should check a few cases with Get after Edit. Inserting /audio/volume into an object must read back as 0.5. Removing /video/fov must leave /video/gui intact. A relaxed JSON5 object with a trailing comma must still edit cleanly.